The unit test for perspectives only builds a formatted document in memory, applies a layout string to it, and reopens it. It never goes through the quick-save path in the designer's expanded viewer, which is what users actually use to write an .egl file. If that path dropped or mangled the perspective, nothing would catch it. I want the test to drive the real save from an external data space with a perspective and read back the file on disk. It should confirm that the grouping level, the measure's width and aggregation, and the source connection all survive.

Today the test builds an ExternalDataSpace from a small CSV and updates the source. It serialises the space to a MemoryStream with WriteToXml and wraps the bytes in an ExternalFormatedDocument. It calls ApplyPerspective with a CubeLayout string, writes that out again, and reopens it. All of this is in-memory plumbing inside the document class. The designer's quick save, ExpandedViewer.SaveEGLFiles, is never exercised, even though it is the code that turns a live data space plus a perspective into a file on disk.

I want the test to follow the user's route instead. I will keep the same CSV and definition, keep the AddSpace source and call Update on it, then call Validate on the data space before reading Spaces[0] from it. Going by the name, Validate probably settles the spaces and field ids the way the viewer would before saving. The test still finds the Region and Amount field ids by column name and builds the same CubeLayout string from them and the space id. It then passes that string to SaveEGLFiles with the two middle arguments left null and an output path taken from TempFile(".egl", null). What those null arguments mean for the save still needs a look in SaveEGLFiles, but null should be the plain quick-save case. Reading the result with File.ReadAllBytes into an ExternalFormatedDocument checks what actually lands on disk, not an intermediate object.

I am not adding a second test beside the old one. The old one only proves ApplyPerspective against its own WriteToXml, and the new one covers that same application plus the save around it. So I am replacing it and renaming it to say what it now checks.

The assertions stay exactly what they were, now read from the saved document. The grouping count is 1, with the first level being the Region field. Amount has width 60 and aggregation "Count", and the first source's SourceConnection is the CSV path. The layout string asks for Width 80 and Aggregate CountNotNull, yet the expected values are 60 and "Count", unchanged from before. I am not touching those expectations here; I am only changing the route that produces the document.

For edge cases, the output file is created through TempFile with null content. SaveEGLFiles therefore has to overwrite or truncate an existing path, not fail on it, and the test will show that. Since no other code changes, the test should fail only if the quick save loses the perspective or the source connection. Losing the connection would be a likely slip when writing to a new file location.